The throughput-reporting code keeps two "previous packets" counters that are written after each data throughput event but never read for anything. This dead state is confusing for anyone maintaining the reporting logic. Remove it while keeping the reported event values exactly as they are now.

When a data throughput event is built, it takes packetsReceivedCounter and packetsSentCounter, along with DataThroughputEventIntervalMs, for the current interval. It then copies the two counters into previousPacketsReceivedCounter and previousPacketsSentCounter "for next time around" and calls ClearCounters. Because the counters are cleared every interval, each event already carries per-interval numbers, so there is no delta to compute and the stored "previous" values serve no purpose. In the parts of the class I'm touching, nothing reads them. I still need to search the rest of the file to confirm nothing else does before I drop them.

I'd rather delete the fields and their assignments than start using them for some delta calculation. Using them that way would change what the event reports. The event population and the ClearCounters call stay exactly as they are. A test should check that consecutive events still report the per-interval sent and received packet counts, with the counters reset between intervals.